The event provider for the dual-beam data source exposes beam-change subscription only as two plain public methods, add_OnActiveBeamChanged and remove_OnActiveBeamChanged. Callers cannot subscribe with the normal += and -= syntax, and the class does not appear as having an OnActiveBeamChanged event. It probably also does not satisfy an event-style interface declaration. I want OnActiveBeamChanged to be a real event with the same subscription behaviour: one advise per add, first-match removal, and no-op removal. The sibling providers are being brought into line the same way.

Today the provider declares add_OnActiveBeamChanged and remove_OnActiveBeamChanged as ordinary methods that take the handler as A_1. To C# these are just methods that happen to use accessor-style names. No event member exists, so += does not compile against the provider. Anything that expects an OnActiveBeamChanged event, probably the IDualBeamDataSourceEvents_Event interface, is not implemented by these methods. The bodies themselves are fine. Add locks on the instance, advises a new sink helper, stores the cookie and delegate, then appends the helper. Remove walks m_aEventSinkHelpers and drops the first helper whose delegate is non-null and equal to the handler.

I will turn the pair into the add and remove accessors of a public event OnActiveBeamChanged and rename A_1 to the implicit value. The other approach, seen elsewhere in the project, keeps the methods and adds an explicit interface event that forwards to them. Here, though, keeping methods named add_X next to a public event X would clash with the names the compiler reserves for the accessors. The bodies move over unchanged: the Monitor lock, Advise before the list add, and first-match removal. The behaviour stays the same, including duplicate adds firing twice and removing a handler that was never added, or removing before any add, doing nothing.

Any caller that invokes add_OnActiveBeamChanged or remove_OnActiveBeamChanged by name will stop compiling. It needs to switch to += and -=, so I still need to search the project for such calls. The doc comments that mention these method names may also need a look. A test should pin down several cases: one handler added twice is called twice per beam change, one removal leaves it called once, and removal of an unknown handler, or before any add, is a no-op.